When a Java-style static initializer block ("static" or "static {" alone on a line) is pulled out into a static constructor class, the inserted code loses the source line's indentation. It should keep that indentation so the generated code sits properly inside its enclosing scope.

Right now _g1077 recognizes a line that is just "static" or "static {", tells the caller to move the block body into a static constructor class, and blanks the line by setting it to an empty string. That empty string is what the caller's inserted lines end up based on, so whatever leading whitespace the original line in lines[lineIndex] had is dropped. The inserted class then loses its indentation instead of matching where the block was.

I'll keep the return contract the same (true when the line was a static block) and set line to the leading whitespace of lines[lineIndex] via StringHelper.GetLeadingWhitespace instead of "". I'll deliberately not add the namespace indent unit here, because that unit is added later when the inserted lines are converted. Adding it now would probably double it. The doc comment needs to say this. A test should check that a static block indented by tabs or spaces yields a constructor class at that same indent, that an unindented one stays flush, and that the namespace unit appears exactly once.